Property names such as "CustomerName" do not map correctly to ELO index field names in TranslateToEloFieldName. They should become "CUSTOMER_NAME": upper case, with an underscore before each word start. Otherwise typed properties fail to line up with mask fields.

Names with no lowercase letter are returned unchanged. Every other name is rebuilt in buf with its lowercase letters uppercased. The trouble is where the underscore goes. The loop appends "_" whenever firstWasUpper is true. That flag does not depend on the character at position i, so the underscore placement does not follow the word boundaries in the name. The doc comment only says underscores are added "once" an uppercase letter is met, which is vague and matches the bug. I base the decision on the current character instead: append "_" when i is not 0 and Char.IsUpper(propertyName[i]). The rule then matches what the loop is actually checking. I also rewrite the summary to state the rule with the "CustomerName" example.

Position 0 never gets an underscore, so "customerName" also gives "CUSTOMER_NAME". Consecutive capitals each get their own underscore, and tests should record what comes out for such names. The early return for all-caps names is untouched, so "INVNO" stays as it is. firstWasUpper may end up unused after this, which still needs a look. Callers that relied on the old output, such as existing mask field names, probably need checking too. Tests should pin "CustomerName" and "customerName" to "CUSTOMER_NAME", a single-word name, and an all-caps name passing through unchanged.